When a clerk receives a payment on an account that has payment alerts, the system asks whether to receive it anyway. Answering Yes does nothing, so the payment is never saved. Confirming should save the payment; declining should still leave it unsaved.

The confirmation handler saves only when `objButtonClick` is not null and its first entry, upper-cased, equals "OK". The comment beside it says "Save Payment if user confirms Yes". The alert prompt asks "Receive the payment anyway?", which is probably a Yes/No question, so the button text never matches "OK" and `SavePayment` is never reached. I will compare against "YES" instead. I am not accepting "OK" as well, because that would hide a mismatch between the prompt and its handler. The null check and the `ToUpper` call already cover a missing result and any casing.

While I am in the imports, I will switch `Welririx.UI.Web.Applet` to a `using static` directive, since `Applet` appears to be a type and not a namespace. I will also drop the `StandardReportHelper` import, which is probably unused here; I still need to confirm that the build agrees. A test should pin down that answering Yes saves the payment and that any other answer, or no answer at all, leaves it unsaved.